The interface upgrade and search form no longer builds against the current generated protocol types and shared constants. It still refers to upgrade result values, a report case, bootloader phases, an interface "not found" marker and error values under names that no longer exist. It also calls two search-result helpers by names that no longer exist. The upgrade status display, the reset at the start of a new upgrade, the guard on opening the upgrade dialog, and the handling of search responses should behave as before. The form should compile and agree with the definitions the rest of the code base now uses.

Today the form reacts to an upgrade report's complete info by matching `UpgradeResult` against `Completed`, `Timedout`, `WriteFailed`, `ChecksumError` and `Cancelled`. It sets the boot phase of the part whose `PartNr` matches `FilePart` to `Bootloader.Content`, `Error5`, `Error4` or `Error3`. On the `UpgradeStart` report case it resets every part to `Bootloader.NoBootloader`. Before opening the upgrade dialog it bails out on `TDSNumber.NotFound` or on `status.mError != Error.None`. Search responses are handed to `CreateActiveSearchResult`, and each interface in the list is awaited through `CreatePreview`. Most of these names no longer resolve. The other component files are being moved to the current enum names at the same time, such as `ClimateMode.Heat`, `FanSpeed.Max`, `Error.NoError` and `RegimeState.Activated`, so this form is one of several that fall out of step.

The fix is to point each reference at the member that now carries the meaning, not to bring back the old names. The upgrade result values become `Ok`, `WrongDataSizeError` and `WrongFileSizeError`. `ChecksumError` and `Cancelled` keep their names. The boot phases become `BOOT_FINISH`, `BOOT_RES_DATASIZE`, `BOOT_RES_WRONGSIZE`, `BOOT_RES_WRONGCHSUM` and `BOOT_NONE`. The report case that starts a new upgrade is now `QueueInfo`. I could add aliases or a translation layer so the old names still compile. But that would keep two vocabularies alive, and the other components are already moving straight to the new names. Pairing each result with the boot phase whose name describes the same outcome keeps the if/else chain readable.

The interface guard needs a little more care. `status.mTDS` is compared against a numeric sentinel, so I write the literal `0` instead of a named marker that is gone. `status.mError` is probably a byte field, so it is compared to `(byte)Error.NoError`. Comparing a byte to the enum directly would not compile, and `Error.None` is not the name any more. The early returns stay the same: no dialog for a missing interface or for an interface that reports an error.

The two renamed helpers are `HandleInterfaceSearchResponses` for the whole response, still inside the existing try/catch, and `AddInterfaceSearchResponse` for each entry. The loop still awaits each one in turn, so previews are still created one at a time in response order, as the comment says. I need to confirm these methods exist with matching signatures and that nothing else in the form still calls the old names.

Edge cases: the `Cancelled` branch still requires `currentUpgradeForm != null` and still calls `status.Cancel()`, and I leave that alone. `part` comes from `FirstOrDefault` and is used without a null check. The new names do not change that, so I don't touch it here. Any result value that matches none of the branches still leaves the boot phase as it was.

A test should check each mapping: `Ok` gives `BOOT_FINISH`, `WrongDataSizeError` gives `BOOT_RES_DATASIZE`, `WrongFileSizeError` gives `BOOT_RES_WRONGSIZE`, and `ChecksumError` gives `BOOT_RES_WRONGCHSUM`, each on the part whose `PartNr` matches `FilePart`. A `QueueInfo` report should reset every part to `BOOT_NONE`. The dialog guard should return early for `mTDS == 0` and for any error byte other than `NoError`. A multi-entry search response should produce previews in order.